Sorting a numeric or date column goes wrong when the column holds a few empty or placeholder cells. Each placeholder counts as a failed parse, and after a handful of these the sort switches to plain text order. Placeholders should not turn off numeric or date sorting.

The comparison loop tries to parse `s` as a double, and then as a date, for as long as `tryDouble` and `tryDate` stay true. Each exception raises a counter. For doubles, once `countExceptionDouble` goes above 2, `tryDouble` is set to false for the rest of the sort. `s` is probably set to `firstItem` when the cell is an empty or placeholder entry. That value can never parse, so three such cells are enough to make a clean numeric column sort as text. I will guard each parse attempt with `s != firstItem`. I could instead reset the counters, but that would also hide real non-numeric text. The guard belongs at both sites in the ListView branch (double and date) and at the double site in the string-array branch.

The other sort routines have the same pattern and get the same guard against their own marker. Those markers are `emptyMark`, `placeholder`, `dummyString` and others.

One edge case: a real cell whose text happens to equal the marker also skips parsing. That seems acceptable, since it could not parse anyway.

A test should sort a numeric column containing three or more placeholder cells and check that the numbers come out in numeric order, not text order (for example 2 before 10). A second test should do the same for a date column.